The chest screen's store has no end-to-end coverage. Nothing checks that the coin bundle costs 20 gems and grants 1000 coins, or that a purchase with too few gems is refused with a failure popup and leaves balances alone. Nothing checks that the gem bundle shows its $0.99 price and grants 100 gems once payment succeeds. Results should persist across a reload. Without a test, regressions in pricing, balances or saving go unnoticed.

The other scenarios in this class drive the game through the UI with Launch, Tap, GameHost.Screen and Reload, then assert on saved state through helpers like Count and PlayerProfile. The store needs the same treatment. I start the player with 30 gems so exactly one coin purchase fits. After buying the coin bundle and confirming in the default popup, I expect 1000 coins and 10 gems. A second tap should then show the single-option popup titled PURCHASE_FAILED_TITLE, and balances must not change after dismissing it. Asserting the rendered price text ("20  GEMS", "$0.99") ties the test to what the store displays rather than to a constant, which is the point of "at the store's price". I match the double space in the gem label exactly.

For the money purchase I rely on the payment stub's TestAnswerPaid switch rather than any real flow. I expect gems to rise from 10 to 110 with no popup left open and no logged exceptions. Reloading and re-reading both currencies checks that both purchases were saved, not just held in memory. No production code should need changing if the store already behaves this way. If the test fails, that points to a real bug worth a separate look.